The room-status handler that builds the JSON for the room display is hard to read because its local variables do not say what they hold. The room's category name sits in a variable that sounds like a welcome text, the flash path sits in one that sounds like an asset, and the feature list has a generic "return" name. Anyone who edits which value goes into which JSON field has to trace every assignment first. The locals should be named after the JSON fields they fill, with the output staying exactly the same.

Today the method declares `bookwelcome`, `strasset` and `strreturn` and fills them from the second result set. `strasset` gets the JavaScript-encoded flash path, built as "../" plus the `flash` column with every "~/" removed. `bookwelcome` gets the encoded `catname`. `strreturn` starts as a single space, and each flag column whose text is exactly "1" appends its label from RoomProperty.xml followed by a comma. These three values go into the JSON keys "flash", "currentroomname" and "asset". So the names are crossed: the variable that sounds like an asset holds the flash path, and the one that sounds like a welcome message holds the room name.

The confusion comes only from the names. When someone wants to change what "currentroomname" or "flash" contains, they first have to work out that `bookwelcome` and `strasset` are the variables involved. I plan to rename `bookwelcome` to `currentroomname`, `strasset` to `flash`, and `strreturn` to `asset`, so each local matches the JSON key it fills. The other `book*` locals, such as `bookintro` and `bookpersons`, already describe their values, so I will leave them alone. This fits the similar clarity renames being made elsewhere in the project, like `str` to `ids` and `text1` to `newname`.

The code also suggests a bigger option: replace the string concatenation with a dictionary and a serializer. I am rejecting that here. The output has quirks the display may depend on: the leading space and trailing comma in "asset", the space inside the "numbers" value, and the exact key order. A serializer would change some of these. This step should change nothing at runtime, so plain renames are the right scope.

The no-booking branch needs attention. It writes the room name into "welcomemessage" as well as "currentroomname". After the rename, that line will read as `currentroomname` feeding "welcomemessage". That actually makes the existing behavior easier to see, and I will keep it unchanged. Whether the display really wants the room name there is a separate question that deserves its own look, not a silent change inside a rename. I also need to check that the method has no existing local or field called `asset`, `flash` or `currentroomname` that would clash or be shadowed. There is already a local called `welcomemessage`, and I must not mix it up with the new name.

Because these are locals, the compiler will flag any use of an old name I miss. I will still read through both JSON-building branches, the booking branch and the fallback. Each uses all three variables, and the fallback uses the room name twice. The comments above the feature flags and the flash path describe values, not variable names, so they stay correct.

A test should capture the exact JSON string before and after the change, for a room with a current booking and for a room without one. It should use a category row with two flags set, so "asset" comes out as a leading space followed by the two labels, each ending in a comma. It should also use a flash value such as "~/swf/a.swf", which must come out as "../swf/a.swf". In the fallback case, the test should confirm that "welcomemessage" and "currentroomname" still carry the same encoded category name. The two outputs should match byte for byte.